The OPC UA driver's configuration view code is full of misspelled identifiers: "Orgin", "Updata", "Form" where "From" is meant, "Creat", "Cancle", "serach", "Patent" for "Parent", "EmptyMode" for an empty node, "Arry", "Empry", "Authenticp" and others. These names make the code harder to read, search and extend, and some of them reach the XAML bindings and the node-type enum. I want the misspellings in this view-model layer corrected so the names say what they mean. Behaviour should not change: the dialog must still load, edit, save and cancel exactly as it does today.

The device configuration view model builds the device tree from the loaded configuration. It creates subscription, item and command nodes through helpers such as CreatTreeNoFormsubscription, CreatTreeNodeFormItemConfig and CreatTreeNodeFormCommandConfig. On save it rebuilds the configuration in UpdataDeviceConfig by walking the tree and switching on NodeType. Nodes under the commands folder are found by NodeType.DeviceCommandPatentNode, and placeholder nodes are tagged NodeType.EmptyMode. It works, but nearly every name has a typo, so searching for "Parent", "Create" or "From" misses these members.

The enum values are the most important part, because they appear in many switch cases and conditions across the view model. These include the tree-selection switch, the expand/collapse check, the folder-icon logic in GetfolderNodeImageByChild, the image lookup switch, and the guard that stops edits under subscribe or command parents. I rename EmptyMode to EmptyNode and DeviceCommandPatentNode to DeviceCommandParentNode in place and keep the member order. That leaves the underlying integer values unchanged. I still need to check whether anything stores or parses NodeType by name, such as XAML triggers, converters or saved files, because a name-based lookup would break silently. The other route would be an alias or an obsolete member. For this enum that only adds confusion, so I do not take it.

Several renames sit behind source generators, and these reach outside the C# file. [RelayCommand] on BtnCancle, IsArryChanged and AuthenticpModeChanged generates commands whose names come from the method names, so the XAML command bindings probably need the new names BtnCancelCommand, IsArrayChangedCommand and AuthenticationModeChangedCommand. Likewise, [ObservableProperty] on _EmprySelectItem produces EmprySelectItem, which becomes EmptySelectItem. A binding left on the old name does not fail the build. It only leaves a blank label or a dead button, so I must search the XAML for every old name.

One thing must not be renamed. CtrlEmptyItemViewModel looks up its language dictionary by the control's full type name, "Scada.Comm.Drivers.DrvOpcUa.View.Controls.CtrlEmptyItem". I fix the property spelling but leave that key and the control class alone. Two other renames can reach callers: the Initialize parameter becomes originDevice and the public property becomes OriginDeviceConfig. I must check callers of OriginDeviceConfig, and any callers that pass originDevice as a named argument. SetServerUrl reads it as a fallback for the server URL. I also rename the serachText parameters in SearchServer and SearchDevice, the private subscription and connection PropertyChanged handlers, and the TreeNodeModel constructor and CloneAllCheckNodes parameters (nodelType, PatentNode). In the handlers, the detach and attach calls must both use the new name, or a handler could stay attached twice.

I leave some odd names alone, such as GetfolderNodeImageByChild and Nodeclass, to keep the work focused on clear misspellings. A missed reference to a renamed C# member shows up as a compile error. The generator-backed names do not, so reviewing the bindings matters more there.

For verification, the build has to pass first. After that I would open the dialog on an existing device and check four things. The commands folder should appear and be selectable with the empty view. Saving should write commands back into deviceConfig.Commands, since UpdateDeviceConfig depends on DeviceCommandParentNode. Cancel should still close the window and send CloseDeviceConfigViewMessage. The empty-item label should still show the localized "not selected" text. A small test that round-trips a configuration through the tree and back would pin down that subscriptions, object subscriptions and commands all survive.